The Japanese-described "Original Person" condition tasks, IsFollower and IsTalking, spell their base class with a fully qualified global:: path. That is noisy and out of step with the surrounding code. Make the declarations read naturally without changing what the tasks do or how Behavior Designer lists them.

IsFollower and IsTalking both sit in namespace BehaviorDesigner.Runtime.Tasks.Person and derive from global::BehaviorDesigner.Runtime.Tasks.Conditional. Since that namespace is nested under BehaviorDesigner.Runtime.Tasks, plain Conditional should resolve to the same type through enclosing-namespace lookup. The global:: qualifier adds nothing except clutter. The same cleanup runs through related files, where redundant base. prefixes on gameObject and transform are being dropped. So I'll just write Conditional as the base, rather than adding a using directive or an alias, which would be more noise for no gain.

The one risk is ambiguity. If the Person namespace, or anything imported into this file, declares its own type called Conditional, the short name would bind to that instead. I still need to check the project and the file's usings before relying on it. The TaskCategory and TaskDescription attributes stay untouched, so the editor listing should not change. The check is simply that the project compiles and both tasks still show up as conditionals under "Original Person".